The trend sections of the autoSV report look up averages in the report logic's statistics, but nothing stores them under the statistic types those sections read. The averages for apnea, hypopnea and apnea-hypopnea index, average, maximum and percentile leak, breath rate, peak flow, percent of night in CSR, exhaled tidal volume and large-leak time are missing. The sections then show empty or default values instead of real numbers. Each should hold the average over the same daily series that its section charts, so the summary figures match the graphs.

When connect time is available, this report logic already fills `statistics` with per-day averages, such as `AvgTimeinApneaPerDay` from `GetAverageDurationPerDay` over `RDL.Day.GetTimeInApnea()`. The trend sections look up other keys, such as `StatisticType.ApneaIndex`, `LeakAvg`, `BreathRate`, `PctNightInCSRAvg` and `LargeLeak`, and those are never set. Their lookups find nothing. The fix is to compute each average from the same `RDL.Day` series the section charts and store it under the key that section reads.

Most values are float time-weighted averages, so I put the float ones in a small map from statistic type to value and loop over it. That keeps the series-to-key pairing easy to read and matches what the Advanced report logic does. `ApneaHypopneaIndex` reuses the `ahi` already computed here rather than a fresh average. Breath rate goes through `GetTimeWeightedAverageExcludingZeros`, because zero-rate days probably mean no data and would drag the mean down. The apnea and hypopnea indices pass the extra `true` argument to `GetTimeWeightedAverage`; what that flag does still needs a look. `LargeLeak` is a `TimeSpan`, so it goes outside the map through `GetAverageDurationPerDay` over `GetTimeInLargeLeak()`, the same calculation as the large-leak per-day statistic just above.

`statistics.Add` throws on a duplicate key, so I need to confirm that none of these keys is already added earlier in this method or in a base class. A test should check that each key is present after loading. Each value should equal the helper's result over its series. `LargeLeak` should equal the existing large-leak per-day average. Breath rate should ignore zero days.